The parameters in AddressHelper are called a and b, so GenerateId, GenerateToken and NormalizeAddress are hard to read and call correctly. NormalizeAddress is the worst case: nothing shows which argument is the address being built and which supplies the domain part, and GenerateToken's integer argument gives no hint that it selects an encoding format. I want these parameters to have names that describe their roles, as other parts of the code base are getting. Behaviour must not change at all, because callers rely on how addresses are normalized and tokens are produced.

Right now GenerateId passes its ConnectionDefaults on to GenerateToken with 6. GenerateToken builds a seed from the current millisecond count plus two hash codes. It turns the connection's hash code and that seed into bytes, encodes them with the int parameter, and then encodes again with 8. NormalizeAddress takes two strings. If the second contains "<", it replaces that string with the text between "<" and the next ">", or with everything after "<" when no closing bracket follows. Then, only if the first string has no "@", it takes a domain from the second string's "@" onward when that "@" comes after the first character, or otherwise puts "@" in front of the whole string. It appends that domain to the first string unless the first string already contains it. With names like a and b, a reader has to trace all of this just to learn which argument plays which role.

I plan a pure rename. The ConnectionDefaults becomes connection. GenerateToken's int becomes format, since it is passed straight to ByteUtil.EncodeFormat. NormalizeAddress takes address and domain. Reassigning a parameter inside the method is already the existing pattern, so it keeps working under the new names. I am deliberately not tidying the logic while I am here. The IndexOf check before startPos makes the later startPos > 0 test redundant, but changing control flow would mix a behaviour risk into what should be a naming change. It also fits the matching renames going through TimeStamp, the ASN.1 value classes and ExpectSession. Calling the second parameter domain is a slight simplification, because it can arrive as a full address or a bracketed form. Still, its role in the method is to supply the domain.

Parameter names are visible to C# callers who use named arguments. So I still need to check call sites for anything like a: or b: aimed at these three methods, because those would stop compiling. The comments inside NormalizeAddress still speak of "a" and "b". That is harmless but now slightly misleading, and it probably deserves a look to keep the text matching the new names.

Tests should show that NormalizeAddress gives the same output as before in each case. That covers an angle-bracket input with a closing ">", one without it, an address that already contains "@" and so comes back unchanged, a domain with "@" after the first character, and one without "@". It should also cover the case where the address already contains the domain, so nothing is appended. GenerateToken mixes in the current time and object hash codes, so a test can't compare its output to fixed values. It can only check that it returns a string and that GenerateId still goes through GenerateToken with format 6.